Two problems affect macOS file metadata calls. When an x64 build runs translated on an Arm64 Mac, stat uses the wrong entry point. Reading an extended attribute whose value is empty is reported as an error, when it should just come back as a normal, empty result.

Stat chooses between the x64 stat$INODE64 binding and the other entry point by looking at RuntimeInformation.OSArchitecture. Under translation on an Arm64 Mac, the OS reports Arm64 while the process itself is x64. The x64 process therefore takes the non-x64 path and gets the wrong struct layout or symbol. The loaded native library follows the process, not the host, so ProcessArchitecture is the correct thing to test. I'll add a short comment so nobody changes it back to OSArchitecture.

In the xattr read, the first GetxattrLocal call passes a null buffer and size 0 to learn the value's length. The current check treats `returnCode <= 0` as failure. A 0 is simply an empty value, though, and should not go to Marshal.GetLastPInvokeError. I'll split the case: on 0, return `names` as it stands, and keep `< 0` as the error path. Tests should cover a file with an empty-valued attribute and expect no exception. If the test setup allows, they should also run stat from an x64 process on Arm64.